The shift close/open form has a cash amount field and a comment field that stay empty and do not save what the cashier types. The shift model now uses different property names, and the form still binds to the old ones. Both fields should show and store the shift's cash-at-end amount and its note again.

The designer code binds cashAmountTextEdit's EditValue to "CashAmount" on shiftModelBindingSource, and shiftCommentMemoEdit to "ShiftComment". WinForms data binding looks up these names on the bound object when the form runs, not at compile time. Now that ShiftModel exposes the values under new names, the bindings break. The app still compiles, and the result is probably a binding exception or fields that never fill or write back. Other shift views are being moved to the new model names as well (OpenDateTime, CloseDateTime, OpenUser, CloseUser, ShiftPaymentModels), and this form has to follow.

The fix is to point the two bindings at "EndAmountInCash" and "Note". I keep the control names and layout as they are, so any code-behind that refers to the controls keeps working. I still need to check that ShiftModel really has EndAmountInCash and Note with suitable types, and that no other form binds to CashAmount or ShiftComment. A test should open the form on a model with values set, confirm both controls show those values, and confirm that edits reach the model.